The scanner engine drops or mishandles failures in several calibration and capture paths. A lens-capture exception comes back as a bare false with no reason given. A failed calibration still gets reported and saved. A failure to set the projector during connect can still count as connected. When a capture throws partway through, the camera stays in scan mode, or the exposure or projector settings stay changed, or live video is not restarted. Errors should be reported, failures should stop the flow, and device state should be restored on every exit path. Users should never be left with a stuck or misconfigured scanner.

Several methods follow the same shape. They change some device state, do work inside a try, and put the state back only at the end of the success path. The texture capture sets `camera1.exposureTime` and restores `prevExposureTime` right after `LeaveScanMode`. The marker capture saves `prevExp` and calls `SetProjectorBrightnessAndShutterSpeed(prevExp)` just before returning. The single-image capture calls `worker.LeaveScanMode()` after `Scan()` with no protection. The capture-time calibration near the end leaves scan mode and restarts video only when nothing throws. Any exception in those regions skips the restore. The catch blocks then return null or false, so the caller sees a failure while the hardware stays misconfigured.

My fix is to move each restore into a finally block. That way success, early return and exception all behave the same. For the exposure and projector cases the saved value has to be declared before the try so finally can see it. I guard the restore on whether something was actually saved: `prevExposureTime > 0`, and `prevExp != null`. That avoids writing a default value when the failure happens before the save. In the single-image capture I wrap only the part after `EnterScanMode` succeeds. If entering fails, the code returns null without trying to leave a mode it never entered. In the video-timing method I track `inScanMode` and clear it just before the normal `LeaveScanMode`. The finally block then calls `LeaveScanMode` only when the normal path did not run, so it is never called twice. I hoist `wasRunning` so finally can restart video even after an early false return from `EnterScanMode`. I did consider restoring inside each catch as well, but that would duplicate code and still miss early returns.

Other defects are about lost results. The lens capture catch swallows the exception. I want it to return `Report.Error` with `Errors.CalibrationLensCaptureFail` and the exception message. That assumes `Report.Error` returns bool and that the message entry exists, so both need a check. The calibration run ignores the result of `calibrator.Calibrate` and goes on to report, save and export. It should return false when calibration fails. During connect, if `InternalSetProjectorID` fails, `retValue` is left as it was. I make that branch set it to false. I also need to confirm that no caller relies on connect passing without a projector ID.

The camera data-flash import builds a `SevenZipExtractor` and never disposes it. Each `continue` after it is built leaks one per camera tried. I wrap it in a using block and move the file extraction and load inside it. The `continue` and `return` statements inside the using still dispose it correctly. I also need to check that `SevenZipExtractor` really implements IDisposable.

The HDR step loop trusts `GetNextHDRStep` to always move forward. If the step size rounds to nothing, or the exposure hits a limit, the loop never ends. I add a break when the next combined exposure is not larger than the current one. Breaking early can shorten the list, but that is better than hanging.

Tests should check each of these. Exposure and projector settings come back to their old values after an exception in `Scan`. Scan mode is left exactly once, and video restarts, whether the capture-time method succeeds, fails to enter scan mode, or throws. A failing `Calibrate` stops before saving. Connect returns false when setting the projector ID fails. HDR step generation ends when the step function does not move forward. The lens-capture failure message includes the exception text.